Floor slab helpers quietly tolerate a missing slab type or hoist data: a typeless slab still yields a mode string and can match a null type name. These values should always be present, so a gap should fail loudly rather than hide a broken slab.

In GetCommonModeString the type name is read through a null-conditional, so a slab with no FloorSlabType contributes an empty prefix. Its mode string then depends only on the serialized geometry, rebar, truss and fittings, and it can collide with another slab's string. GetElementsFromDoc does the same in its type-name filter, so a slab with no type would match when typeName is null. The hoist code in another file returns an empty id list when Hoist is null, the same as HoistType.None. I treat the type and hoist as required parts of FloorSlabInfoData, so these guards only hide bad data.

I am dropping the guards on FloorSlabType and Hoist rather than adding fallbacks. The null check on GetFloorSlabInfoData's result stays, because elements without slab data should still be filtered out quietly. A test should check that a slab with full data gives an unchanged mode string and type match. It should also check that a slab missing its type now throws instead of matching. Whether the deserialization and default construction always fill in the type and hoist still needs a look.